When a new message arrives in a conversation while the user is on the conversations list rather than inside that conversation, nothing tells them about it. The app should show a banner popup with the incoming message's text, and tapping that banner should open the conversation with the message visible. Without this, users miss replies unless they happen to reopen the right conversation.

Today the app test drives a scenario where alex replies and the message appears in ConversationActivity's list through lblName, lblDate and lblText. Once the user backs out to the conversations list, nothing surfaces a message that arrives afterwards. The app probably receives the message over the same live channel that updates the open conversation, but the list screen presumably ignores it. What I need is for the list screen, or something app-wide, to show a popup dialog with a tappable root view named vwRoot and a lblMessage TextView carrying the message text. Tapping it should start ConversationActivity for that message's conversation_id. Reusing the conversation screen's handling would not cover this, because that screen is no longer in the foreground.

The popup layout and its wiring live in other files. In the test, I extend the existing scenario: run "back", log in as alex@example.com through the SDK, and post "Is the trailer free?" with CreateMessageAsync on the same conversation_id. Then I assert the "dialog: popup" text tree contains vwRoot as tappable plus lblMessage with the text, tap vwRoot, and check that the screen starts with ConversationActivity and shows the new message in lblText. That pins both the banner content and where the tap leads. The test needs the SDK Models and Models.Requests namespaces.